The main-window startup test only checks that the window opens. It never gives the window a league, so it can't catch the case where the program starts on a freshly built league but can't save it. The test should open the window on a new league, save it, and confirm the saved file loads back with the same teams.

Right now StartTests.MainWindowOpens creates a MainWindow, shows it, pumps events, and checks that it is visible and registered as AppState.MainWindow. No league exists at that point. I want the test to build one with League.NewLeague from League.DefaultDataFile, let the window save it through SaveLeague to a temp file, and then reload that file with League.Load. It should assert that the team count matches. I am calling SaveLeague on the window rather than league.Save directly so the window's own save path gets exercised. The temp file gets deleted afterwards.

The league lives in static AppState, and the new model tests also call NewLeague and reassign AppState.ActiveLeague. If those tests ran in parallel with this one, they would overwrite each other's state. So I am turning off xUnit test parallelization for the whole assembly with a CollectionBehavior attribute. Deeper round-trip checks of the data stay in the model tests.